The document model code has accumulated noisy idioms: booleans compared against true or false, and casts that are redundant or applied twice. These make the code harder to read and review. It should be tidied into plain, idiomatic C# without changing any behaviour.

In `CanDrop`, the result of `IsChildOf(dropNode, dragNode)` is compared with `== false`. The page lookup checks `this._Tree.AllArrayList.Contains(n) == true`. In `LoadObjectData`, the value from `AssociatedContext.GetEntry("node-table")` is cast to `KeyedDictionary` twice. Each of these collapses to a simpler form with the same meaning: negation with `!`, the bare boolean, and one cast. Nothing else needs rewriting. The comments about refusing drops onto descendants and about pruned nodes staying in `_NodeTable` remain accurate.

This is a readability cleanup, so the constraint is that it changes no behaviour. Negating a bool equals comparing it with false. A second cast to the same reference type can't fail where the first succeeded. The same pass probably covers the annotation loading code, where a cast to `PersistableObject` on `ReferredObject` is dropped. That is only safe if `ReferredObject` is already typed in a way that assigns to `_AnnotatedObject`, so that still needs a check. Existing drag-drop and load tests should still pass. A test pinning `CanDrop` returning false for a descendant drop target would be reassuring.